The task calendar on the work panel hides past tasks. After the form looks up the nearest task to show its date and comment, the calendar only lists what that lookup matched. A task dated yesterday does not appear, a task the user creates at an earlier hour on a past day drops out of view, and moving or deleting tasks operates on that partial set. The calendar should show every task in the source, past and future, and editing one task should leave the others, and the info text, alone.

Right now the method that fills the task panel filters the `tasks` source to find the nearest task. It copies that row's `DATE_BEG` into `dtBeg` and its `COMMENT` into `info`. The filter is never taken off. The calendar (`dgTasks`) reads and writes the same source, so once the lookup has run it only sees rows that match the nearest-task condition. The lines don't show the exact filter expression. It probably keeps only tasks from now onward, because the existing test uses only tomorrow's date and never touches anything earlier.

The simplest correct fix is to call `tasks.RemoveFilter()` once the nearest row has been read. The filter is only a search tool. Nothing after the lookup needs it, and the calendar expects the whole source. I could give the lookup its own view, or copy the data for the calendar, but either would mean a second binding to keep in sync with inserts, moves and deletes. Clearing the filter keeps one source and matches what the calendar already assumes. The call has to come after the values are copied into `dtBeg` and `info`, because removing the filter can change which row `curRow` refers to. It should also run when no nearest row is found, so the calendar never stays filtered.

One behaviour changes with this. Creating a task in the calendar no longer changes the info text to the new comment. `txtInfo` keeps showing the order summary it had. I think that is right: the info box describes the nearest task, and an edit elsewhere in the calendar should not take it over. I still need to check that nothing else relies on the old behaviour.

The test `TasksAreSentFromAnOrderCreatedMovedAndDeletedOnTheCalendar` has to cover the past. I'll set `day` to yesterday and seed a task from then, "Прошедшая" at 12:00. The order closes two days after `day` at 15:00, so the task sent from the order is still in the future. Because a seeded row now exists, the assertion on the sent task's `DATE_BEG` must pick it out by `TASK_ID = 2` instead of reading the only row. With the month view set to `day`, the calendar should now hold two items, the past task and the order's task. Before the fix the past one was filtered out.

The rest of the test stays as it is. It creates "Позвонить" at 9:00 on the past day, which is exactly the case a forward-looking filter would hide. It moves that task, then deletes it with the confirmation box. After the delete, the test should check that the other tasks are untouched, not just that "Позвонить" is gone. Selecting the two remaining dates and joining the first five characters of each comment should give "Проше Заказ". That shows the past task and the order task both survived, and in that order. The `txtInfo` assertion after creating the task should now expect the order summary.